Yost wireless sensor channels do not work as document variables while they stream. A channel read before a recording ends returns a zero instead of the streamed sample. Asking a channel for its frequency throws. Nothing tells listeners when a new sample arrives. Reading past the last received sample quietly returns the newest value as if it were real.

What I want: streamed samples can be read by index as they arrive, and the channel reports its sensor's streaming rate. Anything watching the channel is told about each new sample. A sample not received yet reads as no value rather than a made-up one. Without this, Yost channels cannot be shown or used live.

The channel constructor fills recordedData with FBdataLength zeros, 1000 by its comment, so that EndRecording can assign by index. But the sample getter checks recordedData.Count > 0 first and then takes GetData4Interpol. Because the list is never empty, every read goes to those zeros, and the streamed values in dataTracker are never reached. The Frequency getter throws an InvalidOperationException. The fallback branch treats any index at or past dataTracker.Count - 1 as "return the newest sample, true". That hides missing data and throws when dataTracker is empty.

I'll leave recordedData empty until EndRecording and have EndRecording add the zeros itself, just before it assigns by index. That way "recordedData has entries" again means "a recording has ended", and live reads fall through to dataTracker. I prefer this to changing the getter's test, because other code probably relies on recordedData.Count the same way. recordedLostFlags keeps its prefill. EndRecording also needs a null check on dataTracker, since it can be called before streaming ever set one up.

The live branch will return NaN and false for a null dataTracker, a negative index, or an index at or past Count. A valid index, including the last one, returns that exact sample. Frequency will come from OwnerSensor.DataFrequency, because the rate is controlled at the sensor level and the setter is ignored anyway. After FBDataIdx advances for a streamed sample, I'll invoke DataReceived so displays can refresh.

Alongside this, the setup form should reuse the existing Yost instance and register channel variables when a setup loads. Attach should replace a sensor at the same logical id, and copying a sensor should carry ExpectedDataCount. A test should play a dongle on a pseudo-terminal and stream samples. It should then check three things: the values read back by index match what was sent, an index beyond them gives false with NaN, and the channel's frequency equals its sensor's.